The meeting page's chapter cards no longer line up with the names used by the models and the shared page-style helpers. Chapter verdicts are now called "went well" and "could improve". The bullet-list helper takes a differently named spacing argument. The per-chapter voice lines name their fields differently. Because the chapter card still uses the old names, the app does not build.

I want the chapter card to use the current names so the project compiles again, with no change in behaviour. Points that went well should still show in the success colour and the others in the moderate colour. Note spacing should stay as it is, and each chapter should still show its own voice line.

The chapter card tints each point from `point.IsWentWell` rather than from the chapter's verdict. It picks `ChapterVerdict.Favorable` or `ChapterVerdict.Unfavorable` and passes that to `PageStyle.ColorFor`. `ColorFor` now switches on `WentWell` and `CouldImprove` and sends anything else to `Fg3`. So even if those old names still existed, every point would come out neutral. I'll map `IsWentWell` to `WentWell` and everything else to `CouldImprove`. That gives `FgSuccess` and `FgModerate` and keeps the intent of the existing comment. The timeline and page view already compare against `WentWell` and `CouldImprove`, so this also keeps the card consistent with them.

The two `PageStyle.Bullets` calls pass `spacing:`. Going by the renames elsewhere (`tooltip:`, `iconSize:`), the helper probably names that parameter `gap` now. I need to check its declaration before I rename the argument at both call sites. The values stay at 6 and 4.

The voice line lookup reads `l.N` and `.Text` from `ChapterLines`. I'll switch to `Chapter` and `Line`, which I expect the voice model's tuple uses now, but I need to confirm that against the declaration. The fallback `new List<(int, string)>()` is unnamed and converts to the named tuple type, so it can stay. The "no line" case still works, because the default tuple from `FirstOrDefault` has a null `Line`.

I'm not touching behaviour beyond the renames. A test should check three things. A went-well point gets `FgSuccess` and a could-improve point gets `FgModerate`, whatever the chapter's verdict. The voice line is chosen by chapter number. A chapter with no matching line gets no voice line.